The Welririx.Billing applet code is full of redundant casts and conversions, such as casting ResultCodesApplet values to long when building a Result. They clutter the error paths and hide intent. They should go without changing any behaviour or reported error codes.

In the delete-formula and grid-load error branches, each Result is built with (long)ResultCodesApplet.NULLComponent or (long)ResultCodesApplet.FAILEDLoad. Dropping the explicit cast only compiles if the Result constructor, or an overload of it, accepts the enum directly. I still need to check which constructor gets picked. If only a long parameter exists, the build will tell me immediately, because an enum does not convert to long implicitly. The code value and severity have to stay the same, so logged and displayed codes don't shift.

The same cleanup applies across the sibling applets. I'll remove the (long) casts on NULLObject, the redundant (IWASetup) cast on l_objWASetupCollection[0] (probably already typed), the unused strNodeName local, and the pointless Converter.CastToString around the "ChildSave" literal. These are cosmetic. A build plus a check that the error paths still produce Results with the same code is enough to verify them.